The activity IDs in ActivityDefine, including ROOM_ESCAPE, are being turned into a strongly typed enum. The tests still pass ROOM_ESCAPE straight to ActivityUIOpener.GotoActivityByID and splice it into pushed ActEnterCount JSON. Those uses need to keep compiling. They also need to keep sending the same numeric activity ID.

Right now the room-escape tests pass ActivityDefine.ROOM_ESCAPE to GotoActivityByID as a plain int. They also concatenate it into the pushed message string "{'id':'ActEnterCount','activity':...}". Once ROOM_ESCAPE is an enum member, the GotoActivityByID call probably no longer compiles, since C# has no implicit enum-to-int conversion. The string concatenation is worse because it still compiles. It calls ToString and writes the member name instead of the number, so the pushed JSON would carry "ROOM_ESCAPE" and the count update would silently miss the activity.

I'll add an explicit (int) cast at each site. I could add an enum overload of GotoActivityByID, but other callers already pass raw literals like 56 and 999. Keeping the int signature keeps those working. The other activity test needs the same cast, and I still need to check any remaining callers.

The existing assertions already cover the change. After the count push, "剩余次数：0" must show. With no count left, entering must give the OFFLINE_ARENA_NO_COUNT prompt.